While a command group's values are still being read from the device one by one, the user can still pick another module, press Reload All, or toggle the hex display. These actions act on the list while its reads are still coming in, and can mix values from different modules or bases. These controls should stay unavailable until the group's reads finish, just as the overview and group lists already do. Separately, after writing a BOOL command, the value column shows whatever is in the text box, not the value actually sent. It should show the sent value.

StartUpdateCommandNamesListView starts the first non-write-only read and returns. EndReadCommandValue carries the chain on from m_CurrentGroupCommandInfoListIndex. For the whole chain, only CommandsOverviewListView and CommandGroupsListView are disabled, and the end of the chain re-enables them. ModulesListView, RefreshButton and IntHexCheckbox stay live. Each read is issued against m_Parent.m_CurrentModule, so changing module in the middle of the chain probably sends the remaining reads to a different module. Reload All or a hex toggle would rebuild the list while the reads are still filling it.

I will disable those three controls next to the two lists at the point where the chain starts, and re-enable them in the same place where the chain ends. That keeps one place that owns the "reads running" state. There is a catch: the later selection-handling code sets RefreshButton and IntHexCheckbox to true unconditionally, and it would undo the disabling. Rather than add a separate flag, I will copy CommandGroupsListView.Enabled there. That list is already disabled exactly while a chain runs, so it works as the indicator. If every entry is write-only, no read starts, the list stays enabled, and both controls come on as before. I still need to check whether the error paths in EndReadCommandValue reach the re-enable block, or whether a failed read could leave everything disabled.

For writes, a BOOL write sends the command's deviceCanCommand.Min, not the typed text (ShowWriteWait is already told when the type is BOOL). The read-back column should show Min for BOOL and keep WriteValueTextBox.Text for other types. Write-only rows still keep their placeholder. The synchronous write path elsewhere shows the same value, and the hex conversion in that file's read path now tolerates non-Int32 text, so both paths stay in step.

A test should select a group and check, straight after, that RefreshButton, IntHexCheckbox and ModulesListView are all disabled. It should then wait until the names list is filled and CommandGroupsListView is enabled again, and check that all three are enabled. A BOOL write check would pin down that the value column shows the Min value.